When browsing for a group in the filter dialog, a failed lookup still changes the filter's stored SID. If the picker returns no SID and resolving the name also fails, an error message appears and the dialog is meant to keep its prior state. The previously stored SID is lost anyway. A failed browse should leave the existing SID untouched, consistent with the group text, local-group and primary settings.

Right now the browse handler writes straight into the SID property. It first assigns the picker's @sid attribute when that is present. If the result is empty, it assigns whatever ResolveToSID returns, against the domain when host is empty and otherwise against the host. Only after that does it check for an empty value, show Filter_SID_Error and return. The comment says that returning there leaves txtGroup, localGroup and the primary flag as they were. That holds for those three, but SID has already been overwritten with an empty string or null. So the filter ends up with a group name that no longer matches its SID, or with no SID at all.

The fix is to collect the value in a local string. Resolution and the emptiness check work on that local, and SID is assigned only after the check passes. Resetting SID to its old value inside the error branch would also work, but it means saving the old value and is easier to get wrong. One thing to watch: the later code in the handler may read SID, and it still does so after the assignment, so its behaviour doesn't change. A test should first set a known SID, then simulate a picker result with no sid and a failed resolve, and check that SID and the group fields are unchanged. A second case should confirm that a successful browse still updates SID.